The map activity tests leave several behaviours unchecked. A tap on a rock that has already been emptied is never tested, and the test rock's empty look has no collider, so such a tap could not even land. The container test only uses the default container, so a map's own container is never exercised. Nothing checks that a tile marked as no area (-1) lists no species, legendary ones included. Nothing checks that a trap paying coins stays full while the wallet is full. Each of these should be pinned by a test so a regression shows up.

In the J10 rock test, the rock's full look is the "Click" child, which holds the collider. The empty look is a bare object made with Host.Object and has no collider. Once the rock is emptied, a tap has nothing to hit, so the test cannot show whether a tap on an empty rock is ignored or gives drops again. I will make the empty look a copy of the normal one with UnityEngine.Object.Instantiate so it keeps a collider. After the emptying tap and its toasts, I tap again, let a frame pass, and assert that the Crystal and Stone counts are still (2, 1). The comment on the setup and the J10 header change to match.

In J11, the drops are set on MapScene.containers.containerBase, so the test passes whether the camp uses its own container or the default one. To tell them apart, I make the default container 2 by 2, with lines and cols set to 2 and four occupied cells in its first rotation. The camp has only one free tile, (1, 2), so that container cannot fit there. The drops move to a one-tile "Crate" made with MapScene.Tile, and the camp's build sets map.map.container to it. The position assertion then also checks the landed object's id is "Crate". If the spawner still took the default container, nothing would land, or the id would be wrong, so the failure would be plain. Whether the spawner already reads the map's container, or falls back to the default when it is unset, still needs a look in the spawning code.

For J6 I add a small test. I register a legendary "Drake" for Woods. The enum member is spelled Lendary, which is unclear but is the name to use. The Forest map marks the tile at (2, 2) with map.Area(-1, 2, 2). After going to Forest, MonsterMap.getMonsters(1, 1) should list exactly Drake, and getMonsters(2, 2) should be empty. The point is that a legendary species, which other tiles do list, must not slip through on a tile of no area. If the lookup code treats legendaries separately from area filtering, this is where it would show.

At the end of J15 I check the coin path. I set placed.convertToMoney, then, inside Host.Do, set the wallet to Money.instance.max - 1. I wait up to 5 for placed.complete. The existing Wait helper in the file, which the new lines call, takes the predicate and the limit; its exact meaning still needs a look. Then I tap. The money must stay at max - 1, and placed.complete() must still be true: the trap neither pays part of its catch nor empties itself for nothing. One short of the cap is the edge that catches any partial-fit logic. The J15 header gets a sentence for this.

Related tests elsewhere move with this. MapTests gains a check that a 16 by 16 map full of bushes, 256 objects, gives each object its own sorting order. MapItemsTests now waits two frames after tapping a tile before checking its screen, probably because the tap's response now takes more than one frame. Both need confirming against the scene code.

Every test keeps ending with Game.NoErrors(), so a stray exception in these paths also fails the test.